When this unit uses its area skill, nothing is left behind at the area's edge. We want a short-lived copy of the unit to appear on the rim of the skill circle, in line with the centre and the unit, and vanish after half a second. Only one copy at a time.

The unit has no way to leave a visual copy of itself. The skill's centre and radius are known, and the unit's visual sits in roleCommonObj.go. I'll place the copy at center plus the normalized direction from center to GetPosition(), times radius, so it lands on the rim. I'll instantiate it from roleCommonObj.go with the same rotation and keep it in a cloneGo field. A one-shot timer from TimerFactory, 500 ms, with OnMakeACloneTimerCb, will clear it. That way nothing has to be ticked each frame.

Guards matter here. I'll skip the whole thing if cloneGo is already set, so clones don't stack, or if roleCommonObj or its go is null. One edge case stays open: if the unit stands exactly at the centre, normalized gives zero and the copy lands on the centre. I still need to write the cloneGo field and the callback, which must destroy the copy and null the field. A test should pin down the rim position, the single-copy limit, and that the copy is gone after the timer fires.